Loading a saved carving that has no points leaves the cutter with no outlines at all. Pressing Y and then A to start a new outline should then begin one fresh outline holding the first point. It should not trip over the missing outline, so a blank load is a usable starting point.

When a blank carving loads, the cutter's cutouts list ends up empty. Y probably goes through startNextCut. That method only adds a new Cutout when `cutouts.Count > 1 || cutouts[0].getPoints().Count > 0`. With zero cutouts the first test is false, so it reads `cutouts[0]` on an empty list and fails. The method assumes there is always at least one outline, and a blank load breaks that.

The smallest fix is to change the first test to `cutouts.Count != 1`. Zero cutouts then add a new one, just as several do. The case of one empty cutout still reuses that cutout instead of stacking a second empty one. Clearing and re-seeding the list in the load path is another option, but it would only move the assumption elsewhere. The test should store an empty outline, load it, and confirm cutouts is empty. It should then play Y and A and assert exactly one cutout holding exactly one point.